This file no longer compiles because CommonClassLib.Globals and its Accessor and Accessor.Db parts are now static classes rather than namespaces. Its imports need updating so the global accessor members still resolve, and leftover imports that no longer apply should go.

Right now the file imports CommonClassLib.Globals.Accessor and CommonClassLib.Globals.Accessor.Db as if they were namespaces. It also pulls in Types.Db.Views.PostgreSQL, Globals.Controls, Globals.Accessor.Service, Accessor.Service.Enum and Exview. Now that Globals is a class hierarchy, a plain using directive naming a type is a compile error. The body probably uses members such as the shared PostgreSQL connection without qualification, so I switch both directives to `using static`. That keeps those references unchanged.

Some sibling files use an AccessorGlobal alias for Accessor instead, probably because they name things through that prefix. That alias is not needed where the members are used bare. For the other five imports, I still need to check the file for any type that came from them. I believe they are unused, or are nested classes now, and dropping them should leave behaviour the same. A `using static` also brings in nested types, so I need to check for ambiguity between Globals.Accessor members and the CommonClassLib.Accessor namespace. The real test is a clean build, with printing and database calls behaving as before.